GetPositionOnPath on the Bezier path manager does not return a point that depends on the requested position. It blends between waypoints based on elapsed game time. At one exact position it also reads past the end of the waypoint array. It should return the point between neighbouring waypoints that matches the position, and the last waypoint at the end.

GetPositionOnPath scales the 0..1 position by waypoints.Length to get a fractional index. It then lerps between the waypoint at the floor of that index and the next one, but passes Time.time as the blend factor. Lerp clamps that factor, so once a second of play has passed the result is almost always just the next waypoint, whatever the fraction. The blend factor should be the fractional part of the index, position minus its floor. The end guard is also off by one. It uses a strict greater-than, so when the scaled position lands exactly on Length minus one, floor plus one equals Length and the indexer goes out of range. Making it greater-or-equal sends that case to the last waypoint.

I keep the existing mapping of position to index and only fix the blend factor and the bound. A test with four waypoints at x 0, 1, 2 and 4 pins this down. At 0.625 the index is 2.5, so the result should be midway between 2 and 4, which is 3. At 0.75, where the old guard overran, and at 1, the result should be the last waypoint.